The QPSF file-entry code uses names that hide what the variables hold. The header property builds its byte array in a variable called `name`, though it holds the whole header. `Read` counts the file-name length in a variable called `value`. This makes the header layout and parsing hard to follow. Rename these locals so each one says what it holds. Behaviour and output must not change.

The header getter allocates an array of FileHeaderBytesCount bytes. It copies the Encoding.Default bytes of FileName into the start and writes FileDataOffset into the last 4 bytes via Utility.WriteData. That array is called `name`, which misleads anyone who reads it, so I'll call it `headerBytes`. In Read, the format is the name bytes, then a \0, then an Int32 offset. The loop reads bytes until it hits 0 or nears the end of the stream, and it counts them in `value`. It then seeks back by that count plus one and reads the name. `value` says nothing, so `nameLength` fits better. The later `name` array in Read really does hold the name bytes, so it keeps its name. The skin builder is getting a similar cleanup, with `bufferLength` becoming `headerLength` and `buffer2` becoming `fileContent`, so the naming stays consistent.

This is a pure rename of locals. The seek arithmetic, the loop condition with its `Length - 1` bound, and the offset position stay exactly as they are. I'm not touching the loop's edge behaviour here, such as a name with no terminator near the end of the stream. Existing round-trip tests should be enough. A header written from a known FileName and FileDataOffset should produce the same bytes as before and read back the same name.